The main form's menu code is hard to follow because names don't match behaviour. The item called "flip none" actually flips horizontally, and the one called "flip X" flips vertically. The rotate items carry a confusing "FlipY" in their names. The File menu separator has a generic designer name. The import-filter and colour-picker items run handlers named after other things, and the document method the colour picker feeds is called "other". Each item, handler and document method should be named for what it does, so that readers and tests can trust the names. Menu text, order and behaviour must not change.

Today the rotate/flip submenu is built from mmRotateFlipY90, mmRotateFlipY180 and mmRotateFlipY270. They call vbRotateFlip with Rotate90FlipNone-style values, so nothing about them flips on Y. mmFlipNone calls RotateNoneFlipX, a horizontal flip. It needs a comment to explain that. mmFlipX calls Rotate180FlipX, which its own comment says equals a vertical flip. In the File menu, the item at index 2 is still called menuItem3. It gets the same text resource, 245492024, as mmRotateFlipSeparator, so it is probably a separator too. mmImportFilter is wired to mmFilter_Click. mmColorPicker is wired to mmOther_Click, even though a separate mmOther item exists. That handler then calls document.vbOther, and a comment has to say that the colour picker feeds vbOther.

The cause is simply names that drifted from behaviour, with comments papering over the gap. I want the names to say what happens: mmRotate90, mmRotate180 and mmRotate270, mmFlipHorizontal and mmFlipVertical, and mmFileSeparator. The handlers become mmImportFilter_Click and mmColorPicker_Click so they follow their items. On the document side, vbOther becomes vbColorPicker. Once the names are honest, the comments that only existed to explain them can go. The one on Rotate180FlipX still earns its place, because the enum value itself is not obvious.

One alternative the code suggests is renaming only the handlers and leaving the fields alone. I reject it because the fields are the names people and tests actually refer to. Another is renaming mmOther as well. That would be wrong: mmOther is a distinct item, likely the parent of the import-filter and colour-picker entries. The confusion came from a child's handler borrowing the parent's name, so mmOther keeps its name. vbRotateFlip keeps its name too, since it is a general entry point that takes a RotateFlipType.

What must not move: every Index, every EmbeddedTextLoader.GetString id, and the order inside both AddRange arrays. The visible menu and its behaviour then stay identical. Each rename has to be applied consistently to the field declaration, the construction in InitializeComponent, the AddRange arrays, the property assignments, and the Click wiring. The compiler catches a missed handler reference, but not everything else. The tests click items by passing the field name as a string to Click(form, ...), probably through reflection. A stale string there only fails at run time, so those literals need updating by hand. The test that calls vbOther directly must move to vbColorPicker. The ColorPickerForm summary that says its values go to vbOther needs the new name too. Any other caller of vbOther still needs a look across the project.

The tests should pin down the mapping from each renamed item to its effect. The existing rotate-and-flip test is the right vehicle. On a 2×2 picture of red, green, blue and yellow, it asserts the top row each item leaves. With the new names in that list, mmFlipHorizontal must give lime, red and mmFlipVertical must give blue, yellow. That ties each name to its direction.

The original-size test should keep clicking the 90-degree rotate under its new name and still restore the 4×2 size. The colour-picker test should exercise vbColorPicker in both modes, filled and not filled, with the same pixel expectations as before. That shows the rename changed nothing about drawing.